When the exam plan screen opens, three things are wrong. The "export plan data" button shows up for everyone, but it should appear only after Ctrl+Alt+F8. The paper list stays empty until the user clicks a plan, even though the first plan is already selected. Row numbers in the plan grid can be drawn in the wrong font. All three confuse users.

The load handler runs InitSubjects and BuidlerPaperCount, hides paperTool and a few other items for rank 4 part-time teachers, and then calls RefreshSolution. It never sets biExportData's visibility, so the export entry is visible from the start. I'll set biExportData.Visible to false before the rank check. The Ctrl+Alt+F8 handler that reveals it still needs a look to confirm it sets Visible back to true. RefreshSolution fills dgvSolution, but probably without raising CurrentCellChanged on the initial selection, so the papers for the first plan never load. Calling dgvSolution_CurrentCellChanged directly after the refresh reuses the existing loading path. That handler has to cope with an empty grid, which needs checking.

The RowPostPaint number uses e.InheritedRowStyle.Font. That font is inherited from the row's cell style, not the row header style, and it may be unset. I'll use dgv.RowHeadersDefaultCellStyle.Font and fall back to dgv.Font. A test should create the form under an admin login and check that the export button is hidden after Shown. It should also check that the paper list reflects the first plan, which needs care because there is no database.